In the returns-selection screen, changing the depot or the movement reason on a row shows the warning "I precedenti dettagli di movimentazione e gli eventuali collegamenti con i documenti di origine sono stati eliminati". The stored movement details for that row are not actually discarded, though, so stale details from the old depot or reason can still be used later. The row's previously edited details should really be cleared whenever that warning is shown.

In both change handlers, the one for CodDep and OnDataSlaveChanged_Slave_CodCausale, the code builds a warning telling the user that earlier movement details and links to origin documents have been deleted. It then shows it with ClientCommand.ShowUserMessage. After that it only reloads settings: depot location flags such as NumeroCoordinate and UbicazioniFacoltative, or the causale flags. The edited details kept in mDettagliModificati are left untouched. Whatever was entered under the old depot or reason stays keyed to the row and can probably be picked up again later. That contradicts the message and may give details that clash with the new depot's location layout or the new causale's quantity rules.

I want a small private helper that both handlers call right after showing the warning, so the removal happens exactly when the user has been told it did. The dictionary's key type, Common.DettagliModificati, may not compare by value, so I won't rely on a direct key lookup. I'll look up the existing key by IdDoc and IdRiga built from slave.IdDocReso and slave.IdRiga, and remove it only if one is found, so a row with no edited details is a no-op. A test should pin down three things. Changing the depot or causale on a row that has edited details removes only that row's entry. Other rows keep theirs. A row without an entry doesn't throw.